The test fixture that starts a fresh model for each test run does extra setup that a new model should not need. The helper that returns all model objects of a given type also checks each object's type twice. Both should be simpler without changing what the tests see.

Right now the fixture constructor creates the "attributes" folder under Folder and calls Model.StartNew(Folder). It then opens another Model connection and sets the current transformation plane to a default TransformationPlane. A model that has just been started probably already works in the global plane, so that reset is probably redundant. It also adds a connection that does nothing useful. I am dropping it. If any test depends on a particular work plane, that test should set the plane itself instead of relying on the fixture. I still need to check the other tests for that.

The enumeration helper walks GetAllObjects and uses "is T" followed by a cast, which tests the type twice. Using "as T" with a null check does one test. That only compiles if T is limited to reference types, so the helper's generic constraint has to allow it. I need to check that constraint and every place that calls the helper. A test should confirm that the helper still returns only objects of the requested type and skips everything else.